Code that opens documents has no shared way to tell whether a MIME type is an image, and no shared way to tell the user that no app on the device can open the document. Both are wanted in the MIME utility so every caller behaves the same.

This utility in Obnevio.Mobile.Core.Util already maps extensions to MIME types. It takes the part before the first ';', trims quotes and lowercases it. It offers nothing for asking whether a type is an image, and nothing for reporting that the document cannot be opened. I'm adding IsImage, which returns false for null or whitespace and otherwise checks whether the trimmed value starts with "image/", ignoring case. It does not strip parameters. That is fine for a prefix check, since parameters come after the type. Tests should pin down "IMAGE/PNG", leading spaces, "image/jpeg; charset=x", null, empty, and "application/pdf".

For the error, I'm resolving IErrorReporter through Mvx.IoCProvider and reporting Strings.MSG_NO_APP_CAN_OPEN_EDOC. That needs using directives for the model, resources and MvvmCross namespaces. Static access to IoC here matches a helper with no constructor. Callers that currently report this themselves probably need to switch to the helper. A test could register a fake reporter and assert it receives that string.